Calls to the skill's delayed-run helper wrap the delay in an explicit nullable float. Examples are the 0.1s update check, the randomized building hit, and unsubscribing the auto-attack event after the snare time. The wrapper is noisy and reads as if a null delay were meaningful. We want plain float delays at these call sites, with unchanged timing behaviour.

In this skill script, `skillParent.RunFunAfterTime` is called three times with `new float?(...)`. UpdateCheck reschedules itself after 0.1f. HitTheBuilding is scheduled after 0.2f plus a random offset between -0.1f and 0.1f. FreeAutoAttackEvent runs after `snareTime`, and the comment says this stops the bonus firing on a later attack. Each call passes a concrete value, so the nullable wrapper adds nothing. The cleanup in the other files, which drops unused usings and renames an enum member to `EType.Vendor`, suggests a wider tidy-up.

I'll pass the float directly. If the parameter is still `float?`, C# converts implicitly and the behaviour is the same. If it is being changed to a plain `float`, the wrapper would stop compiling. I should check the signature and any callers that pass null. A test should confirm that each function still fires after the same delay.